UIHistory carries an unused `using JALVOTRO.Data;` and builds its stored entries with target-typed `new(...)`, so the element type isn't visible where entries are added. The file should name that type explicitly and drop the unneeded import. Stored and loaded values must not change.

UIHistory keeps a list of name/value items. The setter appends a new entry when no existing one matches. The loader reads a byte type tag and switches on it: 0 casts the stream to float, 1 to int, 2 to string, 3 to bool. Each case then appends an item. All of these appends use target-typed `new(name, value)`. That leans on the compiler inferring `Item` from the list's element type, and a reader can't see from the line alone what gets constructed. I'll write `new Item(...)` at each call site. That keeps the same constructor and argument order, so behaviour doesn't change, and a later change to the list's type fails loudly at these lines instead of silently picking another constructor.

The `JALVOTRO.Data` import looks unused here, like the stale imports being dropped across the other files. I'll remove it and rely on the build to confirm nothing in this file needed it. The only thing a test should confirm is that a save/load round trip of each of the four value types still gives back the same name and value.